In the battle tutorial, when the player's target dies with no killer, the missile pickup step restarts. This currently happens during every step up to and including the burn step, which is wrong. The restart should only happen from the missile pickup step through the missile attack step, where the player actually needs that target.

ProcessChanged currently checks currentTaskIdIndex <= TaskID.GuideBurnSkill. When the killer is null and Aircraft.Self.Target is set, it restarts the missile pickup step. So the restart fires for all early tutorial steps up to and including the burn step. It never fires during the missile steps, where losing the target actually breaks progress. I'm reading the enum as ordered so that the missile pickup step comes right after GuideBurnSkill and the steps run up to GuideMissileAtk. I should check that ordering in the TaskID definition before relying on it.

The fix is to flip the window to a half-open range: greater than GuideBurnSkill and at most GuideMissileAtk. I'm keeping it a range check rather than listing step IDs, so any step added between those two is covered automatically. The inner null-killer and target check stays as it is, and I'm updating the comment to match.

A test should pin down both edges:
- at GuideBurnSkill, a killerless target death does not restart;
- at GuideMissileAtk, it does restart;
- after GuideMissileAtk, it does not restart.